The prequalification opening-result page has no test coverage. Before sign-in and decryption it should show a tips label. After the bidder signs in and decrypts, the tips should be hidden and the bidder list should show exactly one row. That row is the current user's company, with an upload time set and statuses of signed in, submitted and decrypted successfully. Add a test that locks this behaviour in.

The test class already has helpers for driving the opening flow. WithOpeningPage runs a scenario against a project code and gives me the host container and a controller. SignIn and Decrypt advance the flow. Shown<T> fetches the control the controller is currently displaying, and Field<T> reads private controls by name. Existing tests use these to check node states. Nothing yet checks UCNewPreOpenResult, the result view for prequalification. I'll use project "S003", probably a prequalification project in the fixtures. That still needs a check.

For the "before" state I create a UCNewPreOpenResult by hand and add it to the host so its load logic runs. I read lblTips.Visible, then remove it so it doesn't interfere later. After SignIn and Decrypt I take the shown instance instead of my own, read lblTips again, and cast gridBidderList's DataSource to List<PublishBidder>. The assertions: tips visible before and hidden after, with messages joined into the failure text to help diagnosis. Single() pins down exactly one bidder. BidderName must equal GlobalVariableEx.CurrentUser.UserCompany, UpLoadTime must be non-null, and the three description strings must match in order.